The language-name entries in this locale-key enum still hold bare numeric codes (31600008, 31600063 and so on), while neighbouring entries refer to named codes. The entries should point at the shared, named locale codes for these game-setting language labels. That way the enum stays in step with the central code table, and nobody has to check the numbers by hand.

The language entries (Language_Korean through Language_Indonesian) are the keys GameSettingPresenter shows for the current language. Today they are hard-coded integers. The entries just above them, such as Statistics and Select_Language, already take their values from PopupLocaleCodes, so these literals are the odd ones out. If a locale code is ever renumbered, they will drift without anyone noticing. Elsewhere the same cleanup is underway: the 117 clock format becomes LocaleCodes.CLOCK_BASE, and -7010 becomes ResponseCode.EXCEED_MAX_CARD_INVENTORY.

I'll point each entry at the matching GAME_SETTING_*_TEXT constant in LocaleCodes rather than keep the literals with comments, because one source of truth is the whole point. The constants have to exist and be compile-time constants to be usable in an enum initializer. Each one must equal the literal it replaces, so the values don't change. A test should check that every Language_* value still resolves to the same integer, and therefore to the same localized string, as before.